The marine document Web API client interface (GetDocumentByDatId, GetDocumentDetails, GetSubModuleCategory, SaveDocumentDetails and related calls) is typed almost entirely with object. Callers cannot tell what to send or what comes back. They have to cast or re-deserialize results, and the compiler catches none of their mistakes. I want these signatures to use the real request and response models that the SSMarineDocumentAPI endpoints exchange, so callers get compile-time checking and usable results. The concrete client also has to be updated so the two stay consistent, which matches the wider cleanup already under way for the other API clients.

Today this interface declares most SSMarineDocumentAPI calls as taking object requests and returning Task<object>. The exceptions are GetDocumentByDatId, which takes a string documentId, and GetMaxAttachmentSizeByVesselProfile, which already returns int?. The implementation passes object straight through to Get and PostAsJSon as the generic arguments. Deserialization therefore yields an untyped result, and every consumer has to guess its shape. The generic helpers already accept the response and request types as parameters, so the fix is to supply concrete types there and mirror them in the interface.

I'm typing each method against the models the endpoints actually use. GetDocumentByDatId returns DocumentDetail. GetDocumentDetails takes a DocumentDetailRequest and returns List<DocumentDetail>. GetSubModuleCategory takes a SubModuleCategoryRequest and returns List<SubModuleCategory>. SaveDocumentDetails takes a SaveDocumentRequest and returns UpdateResponse<List<DocumentDetail>>. GetMaxAttachmentSizeByVesselProfile keeps its int? result but takes a MaxAttachmentSizeRequest. GetOnboardDocumentsDetails gets a typed OnboardDocumentDetailRequest, but I'm leaving its return as object. I don't have a confident response model for it yet, and guessing one would risk a silent deserialization mismatch.

These types live in the Contracts.Custom.Document, Model.Login and Model.Marine.Document namespaces, so both this file and the implementing client need those usings. The alternative is to keep object and cast at call sites, which only moves the problem around, so I'm not doing that. The other methods in the file, starting at UpdateCloudTransferToOfficeStatus, are not part of this change and keep their current signatures.

Every caller that currently passes anonymous objects will stop compiling until it is updated. Those call sites still need a look, along with any mocks of this interface. A test should pin down the following:
- each method posts to, or gets from, the same route it did before;
- a representative JSON payload deserializes into the new types, especially the UpdateResponse wrapper around the list;
- GetOnboardDocumentsDetails still behaves exactly as it does now.